The Coder save and deactivate code in VELLETRA.CDIMonitorObjects logs each insert and update with a fully qualified reference, VELLETRA.Activity.ActivityType. The rest of the code base is moving to a shared way of naming Activity, its logging enum values and the database-type values, and these calls need to follow it. Once that happens, the Coder code has to use the same form as its neighbours, so the project keeps building and every Coder insert, update and deactivation is still recorded in the activity log.

Today the Coder persistence code does three things: it inserts a new coder and reads back the new key with SELECT MAX(RecID), it updates an existing coder, and it sets Inactive to true on deactivation. After each ExecuteNonQuery it calls Activity.LogDatabaseActivity. The call itself goes through the short name Activity, but the enum argument is spelled VELLETRA.Activity.ActivityType.Database.DatabaseInsert or DatabaseUpdate. So one statement uses two ways to reach the same type.

Other files are moving to one form. The Weights_APR object drops the VELLETRA. prefix. Another object drops it from the method call. The CDIClient code switches from Insert and Update to DatabaseInsert and DatabaseUpdate, and from DatabaseType.MicrosoftAccess to DatabaseType.Access. The full prefix is probably ambiguous or wrong now, for example if a VELLETRA.Activity namespace and an Activity type clash. The simplest fix that fits the rest of the file is to resolve the argument the same way the call is resolved, through the Activity in scope. Adding a using alias would also work, but then this file would differ from its siblings.

Only the three logging calls change. The SQL, the quote escaping, FormatBool and the RecID read-back stay the same. I still need to check that nothing else in this file uses VELLETRA.Activity. The check is that the project builds and that saving a new coder, editing one and deactivating one each write one log entry, tagged DatabaseInsert or DatabaseUpdate, with the executed CommandText.